The raid test in JobsModesTests copies the opening of a battle by hand: it waits for SR_Game, waits 90 frames, and clicks the hand's Card_Unit. Only then does it watch for the boss's warning effect. The shared helper that fights a battle also plays it straight through to the result panel, so the test can't reuse it. I want a way to run only a battle's opening through the shared helper and then leave the test to observe mid-fight. That keeps the battle-start steps in one place.

Right now ModesRun.FightToResult waits for SR_Game, waits 90 frames, and, when tap is true, clicks the hand's first card. It then waits 210 frames and checks that Char_10 shows up under __CharObjRoot__. After that it returns FastToResult for the named panel. The raid test can't use it, because it has to stop partway through the fight and poll for Efx_BossWarning. So it repeats the wait, wait and click itself. Its copy also skips the summon check, which means a failed summon would show up later as a confusing missing-warning failure instead of at the point where it happened.

I'll split the start of the battle out into a public Fight(host, tap) that covers everything before the fast run, summon check included. FightToResult becomes Fight followed by FastToResult, so existing callers behave exactly as before. A bool parameter like "stop before result" would also work, but the returned string would mean nothing in that case. Two plainly named steps read better. The raid test then calls ModesRun.Fight(host) in place of its three copied lines. It also picks up the 210-frame wait and the Char_10 assertion. I should check that the extra 210 frames don't eat into the boss's 10-second warning window, which shows for 3 seconds, and that its 20-try polling loop still catches the warning. The tests to lean on are the raid test itself, still seeing the warning, and the existing FightToResult callers, still reaching their panels.